The code that turns a packed `Values` integer into an "hh:mm:ss" string for `TimeItems` is hard to read. The seconds variable is misleadingly named `sedMin`, and there are redundant parentheses. Tidy it so the intent is obvious, with the formatted output unchanged.

Right now the loop takes `results[i - 2].Values` and splits it with integer division and modulo. Hours come from dividing by 10000, minutes from `(itemTime % 10000) / 100`, and seconds from `itemTime % 100`. Then it formats each part with `d2` into `TimeItems[i].Times`. The arithmetic matches the comment's example of 1234507 becoming "123:45:07". The problem is purely readability: `sedMin` actually holds seconds, and the extra parentheses around the hour and seconds expressions add nothing.

I'll rename `sedMin` to `sec` and drop the redundant parentheses. The minutes expression keeps its grouping, and the format string stays `{hour:d2}:{min:d2}:{sec:d2}`, so the output stays identical. That includes hours above 99, which still just widen. The same naming cleanup goes along with renaming `foo` to `shift` in `SelfPicker`. A test should pin down that 1234507 still yields "123:45:07" and that a small value such as 10203 gives "01:02:03".